The mode board's event banner has its own help button, a subclass that only forces the help to open on the play-rules page. It looks like leftover scaffolding that nothing needs any more. Remove it so only the plain main-menu help button remains.

Today `UI_MainMenuEventHelpBtn` derives from `UI_MainMenuHelpBtn` and overrides `ClickAction`. The override sets `HelpManager.CurrHelpBtn` to `eHELP_BTN_INDEX_PLAYRULE`, then calls the base, which opens `UI_HelpBG`. Its comment says it exists because the help has no page of its own for event modes. The class is probably no longer constructed anywhere. It sits alongside other speculative pieces being dropped in the same cleanup, such as `SetLadderPoint` and `FriendRewardGroup`. So I will delete the whole subclass instead of reworking it, and keep the base button unchanged.

Before deleting, I still need to search the project for any construction of `UI_MainMenuEventHelpBtn`. If one exists, that site has to either use `UI_MainMenuHelpBtn` directly or drop the button. If it switches, it loses the play-rules preselection, so the help opens wherever `CurrHelpBtn` already points. Verification is that the project builds and the main-menu help button still opens the help background.